When the expensive queries report has no sort chosen, its rows stay in the order the queries first arrived, not in the back end's order of highest average duration first. The view and the exported report should list the costliest queries first without the user having to sort.

Today the update from the back end's snapshots changes the aggregations it already holds, appends new ones and drops ones that are gone. The order of unfilteredQueries is therefore arrival order, even though the snapshots come ranked by average duration. I want that ranking to hold whenever CurrentSort.IsUndefined. A sort the user picked still wins, so I leave the order alone then. I also do nothing when the RawSql sequences already match, so a steady stream of updates causes no churn.

Moving items one at a time with ObservableCollection.Move would fire an event per step. Instead I build a new collection in snapshot order from the existing QueryAggregation objects, looked up by RawSql. That keeps their identity and state. Because the collection is new, UnfilteredQueriesOnCollectionChanged has to be attached to it again. I still need to check that the filtered list is rebuilt from the new collection, and that RawSql is unique in the snapshots so First finds the right item. A test should pin down that the exported expensive-queries section begins with Lines, Orders, Logo.